The AI host builds its JSON controller but never initializes it on startup, and never releases it on shutdown. Every other controller it owns is set up and torn down. The JSON controller should follow the same lifecycle, so serialization is ready before use and cleaned up afterwards.

Right now the startup path creates the JobScheduler and calls Initialize on it, and does the same for StreamHolderController and the other controllers. JsonController is the exception: it is only constructed, so any setup it needs never runs. The release path also skips it. It releases saveRequestController, SyncContractController, StreamHolderController and JobScheduler, then sets CurrentState to AIState.Released, and JsonController is never released. I will call Initialize right after construction and Release in the teardown sequence. Release goes just before JobScheduler, which keeps the reverse order of creation that the other controllers already follow.

The using for Cyrotor.AI.Common.Json is probably no longer needed here, so I will drop it. That only compiles if JsonController resolves through another namespace, which still needs a look. The JsonController type probably needs Initialize and Release members, possibly from a shared controller base. A test should check that after startup the JSON controller reports itself initialized, and that after release it is released before the job scheduler.